When a Flowers Foods choice item (such as Fresh) produces an item number that has no inventory row for this store and device, the mapper returns nothing instead of reporting the item as not found. The choice path should report "not found" the same way normal lookups do, so callers don't continue with an empty item.

The choice-item mapper fills Mobile_Inventory by store and the built item number. It then returns the result of FindByItemNumStore_IDDeviceID directly. That lookup gives null when no row matches the item number, the Settings.Instance.StoreID and the device. So a choice like "4000F" that no item has reaches the caller as a null row, not as ItemNumberNotFoundException, which is what the normal mapper throws. Callers probably expect either a row or that exception, and a null probably fails later, far from its cause.

I will keep the found row in a local. If it is null, I throw ItemNumberNotFoundException with the item number in the message; otherwise I return the row. I will not look the chosen number up again through the normal mapper, because the existing comment says it must never be treated as a choice item itself. A test should set CompanyName to "Flowers Foods", insert a Kit_Index choice that builds a number no item has, pick the first choice, and assert ItemNumberNotFoundException.